In the model debug, the next motion button does not cycle cleanly through the story motions. Its wrap does not land on the first motion, and the last motion cannot be reached properly. Pressing next should step through every motion in order and return to the first after the last.

PressNextMotion increments currentMotinoIndex_ and keeps it only while it is below motionIndexList_.Count; otherwise it sets it to 2. The combo holds a placeholder at index 0, so the motions sit at 1 through Count. That means index Count, the last motion, is treated as out of range and replaced by 2. The wrap itself also goes to 2, the second motion, instead of 1. With two motions (wait, nod), pressing next from wait reaches nod, but the next press plays nod again. The fix is to accept indices up to and including Count and to wrap to 1. I keep the index 0 check so the placeholder never starts a motion, and I correct the comment so it describes the wrap and the offset accurately. A previous-motion counterpart may have the same off-by-one and still needs a look, as does an empty motion list. There, wrapping to 1 would call StartStoryMotion(0), which probably needs a guard.

The test should select wait and press next twice. It should see StoryMotion_002 on the body animator after the first press, then StoryMotion_001 after the second.